Two problems in the resident tutorial manager. When a duplicate copy of the Shilia resident is destroyed, it wipes out the singleton held by the live instance. And a network error while clearing an event tutorial leaves processing stuck, so event checks stop. Both should recover cleanly.

Right now Awake2 keeps only the first instance as _Instance, and later copies destroy their own game object. But OnDestroy sets _Instance to null no matter which object is being destroyed. So the duplicate's teardown removes the reference the surviving instance depends on. The fix is to clear the reference only when _Instance == this. I'm choosing that over changing how duplicates destroy themselves, because the guard is local and also covers any other destroy path. I'll update the Awake2 comment so it describes this.

In the clear-tutorial request, Error_Func is empty. IsProcessing stays true, so LogicUpdate never re-checks events again. The error handler should work like the NAK path: set IsProcessing to false and call RemoveEventTutorial(nTutorialNum) to undo the optimistic local clear. That NAK path still needs a look so the two match exactly.

Tests should cover two things. Destroying a duplicate must keep _Instance. A simulated socket error must reset IsProcessing and leave the tutorial state as it was before the request.